Texture assets for isometric tiles are looked up only by URL, and they are read or loaded with no stated lifetime. They should be found by asset type plus URL and tied to the scene's lifetime, so that tile textures are released along with the scene and do not linger.

Right now find_asset caches the result of AssetDB.instance.SelectOne<Asset_Texture>(url: _textureURL). The tile coroutine then calls either asset.Read() or asset.Load(), depending on _readTextureImmediatorly, and polls isDone until the task finishes. The asset database API is changing. Selection now takes an AssetType ahead of the URL, and Read/Load take an AssetLife, which is how the caller says how long the loaded resource is kept. Tile textures belong to the scene, so AssetLife.SceneLife fits, and both the Read and Load branches need it so they behave alike.

The same SelectOne change applies in read_assetbundle in the sibling isometric class. Other callers of SelectOne, Read and Load elsewhere in the project probably need the same update and still need a look. A test should confirm that a tile's texture resolves by AssetType.Texture and URL, and that it is released when the scene unloads, on both the immediate-read and load paths.